When a purchase order is re-costed, its stock distribution rows are meant to be marked for redistribution, but the wrong rows get marked. In particular, re-costing a stock revaluation through its order updates the revaluation's cost yet leaves its distribution row flagged as done, with the old distributed amount. The purchase order code numbers WMS_StockDistribution.DocumentType with its own list, which does not agree with the numbering the rest of the system uses to write and read those rows. There should be one agreed numbering, so that re-costing flags exactly the rows it is meant to flag.

The purchase order line code builds three UPDATE statements on WMS_StockDistribution. It takes the DocumentType numbers from clsParamVar.eWMS_StockTransType: Purchase 1, PurchaseReval 2, ProductCost 3, OtherIssue 4, OtherReceipt 5, SalesInvoice 6, SalesReturn 7, PurchaseCredit 8, PurchaseInvoice 10. The stock distribution code and its callers instead write and compare rows using eStockDistributionType. That enum is now documented as the STOCK_DISTRIBUTION_DOC_TYPE numbering. Under it, 3 is a purchase order receipt, 4 a purchase order transfer, 5 a stock revaluation and 10 an invoice, and 1 and 2 belong to sales orders. So the two lists clash. The revaluation reset uses ProductCost 3, which never matches a revaluation row stored as 5. It zeroes DistributedAmount and sets the flag on a receipt row that happens to share the ID. The receipt flagging uses 1 and 2, which are sales order types. The IN list for other issues and receipts uses 4 and 5, which hits transfers and revaluations.

A second list kept in step with the first would drift again. So I plan to remove eWMS_StockTransType from clsParamVar altogether and point every use at eStockDistributionType. That enum needs a member for each type this file refers to: PurchaseReval, PurchaseOrderReceived, OtherIssue, OtherReceipt, PurchaseOrderInvoiced, PurchaseCredit, SalesReturn, SalesInvoice and StockRevaluation. ProductCost maps to StockRevaluation, because the rows it targets are keyed by the revaluation's ID. Purchase maps to PurchaseOrderReceived, and PurchaseInvoice maps to PurchaseOrderInvoiced.

Because the old enum goes away, any other reference to it will fail to compile. I need to search the project and move those references over as well. Types such as OtherIssue and OtherReceipt now get fresh numbers. I still need to confirm that whatever writes those rows uses the same enum, or the IN list will match nothing. Existing data stored under the old numbers may also need a look, since this is only a code change.

A test should pin down the revaluation case. Set up a revaluation tied to purchase order 15 whose distribution row is stored as StockRevaluation, with DistributedAmount 10 and the flag at No. Run SaveStockRevaluations for that order inside a transaction and commit. The test should then expect the new cost price, the revaluation awaiting distribution again, a DistributedAmount of 0, and an empty message history.